The main menu map holds only a few sample levels per world: levels 1, 2 and 3 in the first world, where 3 is the bonus level, and two levels in each later world (21–22, 41–42 and so on). Players cannot reach most of the game's levels from the map, and the first world hands off to the second after level 3 instead of after level 20. Each world's map should show its whole run of levels, from 1–20 for the first world up to 161–200 for the last. The bonus level should be level 10. The key slot to the next world should sit on each world's final level.

Right now `mapLevels` is a jagged array of hand-picked level numbers per world. The build loop walks it with a running `levelIndex` into a `map.levels` array sized at a fixed 13. A level's scroll offset comes from its position in the sub-array, and level 3 is hard-wired as the bonus level. Every level gets `newWorldButton = next`. Only the last entry of a world gets `slotKeys` and the "KeysToNextWorld" text, and even that only when a next world exists.

The need is that worlds are really contiguous ranges: world 1 starts at 21, world 2 at 41, then 81, 121, 161, with 200 as the last level. I could list all 200 numbers in the jagged array, but that is noisy and easy to get wrong. The ranges are fully described by their start points, so I'll keep a single `worldStarts` array with a closing sentinel of 201. World `w` then spans `worldStarts[w]` to `worldStarts[w + 1] - 1`, and the world count is the array length minus one. With contiguous numbering, `map.levels` can be sized from the sentinel and indexed by `n - 1` instead of a running counter. The running counter was only needed because the old numbers had gaps. The bonus number becomes a named constant, 10, so it is no longer a magic 3 scattered through the loop.

The per-level details follow from the range. The button is enabled only for `n == first`, which is the world's entry. The scroll offset is `-200 * (n - first)`. `requiredKeys` is 1 for the bonus level and `w` otherwise. The bonus level also sets `isBonusLevel` and `isTable1`. The "next world" arrow is still built only when `w + 1 < worldCount`, and it is passed `last` as before.

Edge cases matter here. The final world has no next arrow, so its level 200 must not get a key slot. I'm also tying `newWorldButton` to the same `toNextWorld` condition, so only a world's boundary level points at the next world. That replaces every level of a 20-to-40-level world pointing at it. After `Kit.Fill` I still clear `keyStatus` on every other level, since Fill probably populates any null reference it finds. Level 10 is in world 0, so its `requiredKeys` of 1 differs from the world's `w` of 0, the same as before for level 3. Other code that assumed 13 map levels, or looked up levels by list position rather than by number, still needs a look, and so does any code that treats level 3 as the bonus level.

The tests change with this. MenuTests that marked level 3 done to unlock the bonus or world 1 should use 10 or 20 instead. The bonus-level kitchen test should open level 10. The KitchenWorld01 helper should stop faking keys and world-1 progress: it should mark every level up to the target as done and tap straight into it. To keep world 1 covered, that test should play level 20 and win it. It should then go through "Next", "World1" and "Level21", win 21, and check that tapping Level21 afterward selects sub-level 1.

What the tests should pin down: level 10 shows the bonus lock needing one key. Winning level 20 records progress for 21 and opens world 1 through its key slot. Level 21 loads its own kitchen and advances to its second sub-level. The map can also address any level by its number.